The StringCipher class has misleading documentation and naming. Its summary reads "Encrypter className." and says nothing about what the class does. MatchesEncrypted names its second argument encryptedBytes even though it takes a string, and that parameter's doc has a grammar slip. The class should document itself accurately so callers understand it without reading the body. Behaviour must not change.

The class summary "Encrypter className." reads like a leftover placeholder. I'll replace it with a sentence saying the class encrypts and decrypts strings with a password. MatchesEncrypted takes `string encryptedBytes` and passes it straight to Decrypt. The name suggests a byte array where a string is expected, and the doc line "Encrypted bytes to compared the data against" is ungrammatical too. I'll rename the parameter to encryptedValue and fix the doc. The rename affects C# callers that pass the argument by name, so any `encryptedBytes:` named arguments elsewhere in the project still need checking. Positional callers are unaffected.

While I'm in the file, the byte-array encrypt and decrypt helpers each store memoryStream.ToArray() in a local and return it on the next line. Returning the call directly reads more cleanly and behaves the same, because ToArray on a MemoryStream still works after the CryptoStream has been closed. I'm leaving the exception filter and the comparison logic in MatchesEncrypted as they are. Existing tests should pass unchanged. A useful test checks that a round-trip encrypt/decrypt still matches and that a malformed input string still returns false.